The protocol dispatch code casts deserialized and freshly created protocol objects to IIProtocol even though the helpers appear to hand back that type already. These redundant casts add noise and hide the real return types. Remove them without changing behaviour.

Right now, in the batch loop, each entry of arr.dtoBytesList goes through ILWeProtoUtils.DeSerializationByte, and the result is cast with "as IIProtocol". When a response is built, GetWeProtoObj(true, req.m__typeId, true) is cast the same way. The matching helper code drops similar casts, so these helpers probably already return IIProtocol. If so, the "as" does nothing. It can't turn a valid object into null, so the existing "sub == null" check still catches exactly the failures it did before. I'm dropping the casts rather than adding a wrapper or changing return types, because the types already line up.

The compiler checks my assumption for me. If either helper actually returns a broader type, the plain assignment won't build, and I'll see it right away. Nothing should change at runtime. A failed entry should still be logged and skipped while the rest of the batch runs. resp0 should still receive the CopyTo from req, and the prototype in key1_key2_protocolDic should stay untouched. A test should cover a batch with one undecodable entry and confirm the others are still handled.